After passing through a portal, the pair is supposed to stay locked for useRate so the player isn't bounced straight back. But the timer keeps running and is never restarted, so the lockout can be much shorter than useRate, or almost nothing. Each use should start a full lockout on both portals.

Right now Update adds Time.deltaTime to useTimer every frame and sets useable back to true once useTimer exceeds useRate. Both the collision handler and OnTriggerEnter2D set useable to false on this portal and on exitPortal after a use. Neither one touches the timers. useTimer has been counting since long before the use, so it is usually already past useRate, and the portal unlocks again on the next frame. The existing comment even admits the wait can come out shorter than useRate.

My fix is to set useTimer and exitPortal.useTimer to zero in both handlers, right where useable is cleared, and to update the comment to match. Resetting both timers matters because the player lands on exitPortal, and that is the portal that would bounce them back. A test should use a portal, then check that neither portal of the pair accepts the player again until more than useRate has passed.